Two coin dispense paths in the CR6000 recycler code assign a freshly built MoneyModel to a temporary variable, dispatchedHopper, only to return it on the next line. The same pattern appears elsewhere. These throwaway locals add noise to already dense hardware code. The methods should return the model directly, with no change in behaviour.

Both methods follow the same flow. The first dispenses a requested count from the matching hopper. It then re-reads all hopper balances and builds a MoneyModel whose Count is the hopper's count before dispensing minus its count afterwards. The second dispenses everything above floatLevel and reports hopper.Count - floatLevel. In each case the model goes into dispatchedHopper, which is used for nothing except the following return statement. I'll return the object initializer directly instead. I'm leaving the field values, the guard conditions and the null returns exactly as they are. This is purely a readability cleanup, and a wider refactor such as merging the two methods would go beyond that.

The inhibit-status reader elsewhere has the same redundant "enabled" local, so I'm tidying it in the same pass. Its behaviour stays identical. Nothing observable changes, so existing tests should pass untouched. A test that fakes hopper balances before and after dispensing would confirm the returned Count, Denomination, MoneyType and Value are unchanged.